The test helper that answers modal dialogs sometimes acts on a dialog the moment it appears in Application.OpenForms. That can be before the dialog's Load has run, so its message text may not be captured yet, or the answer may be lost. Dialogs should be read and answered only once they are fully loaded, so tests that check dialog texts are reliable.

The DialogCatcher timer ticks every 50 ms and walks Application.OpenForms. For each modal form it reads the private msgbox_text field by reflection into Texts and then answers with Antwort. A tick can fall right after the form is registered but before its Load handler has finished. The text field is probably filled in during Load, so the catcher would record an empty or stale text, and the answer might be set before ShowDialog's loop is ready to take it. My fix is to remember each form in a HashSet(Of Form). On the first tick that sees a form, HashSet.Add returns True and I skip the form. On the next tick, 50 ms later, Load has run, so I read and answer it. This is simpler than hooking each form's Load or Shown event from outside.

Edge cases: forms that are not modal are still skipped as before. A form only gets handled once it has been in the set for one earlier tick. The set keeps references to closed forms, but a catcher lives only as long as one test, so that is fine. Elsewhere, CDrive.Neu now resets MySettings, so each test starts from the default settings. A test should check that a dialog whose text is set in Load shows up in Texts with that exact text.